In a theme or drawing colour, hueMod and hueOff transforms that push the hue past the end of the colour wheel, or back below its start, produce the wrong colour. For example, blue shifted by 180° should come out yellow. Hue should wrap around the wheel the way Office renders it, so that resolved colours match what Excel shows.

The colour transform visitor works on hue in the HSL scale, where a full turn is 240; that is why HueOff converts its degree value with `* 240 / 360`. Today HueMod multiplies h by value/100 and HueOff adds the converted offset, and both hand the raw result to `UpdateChannel`. Blue sits at 160, so a 200% HueMod gives 320 and a +180° HueOff gives 280. Both are beyond 240. A negative offset on green (80) gives -40. I still need to check what `UpdateChannel` does with an out-of-range hue; probably it clamps it or converts it wrongly, because the colours come out wrong.

The fix belongs in the two lambdas, not in `UpdateChannel`, because only these transforms move hue around a circle. The saturation and luminance channels must keep clamping. For HueMod, taking the product modulo 240 is enough. For HueOff, C#'s % keeps the sign, so I reduce the offset modulo 240, add h and then 240 so the sum is positive, and reduce modulo 240 again. The tests should pin down three cases: blue under HueMod 200 gives green, blue under HueOff 180 gives yellow, and green under HueOff -180 gives magenta.